The light-bar gridline drawing wraps its quarter, half and three-quarter height positions in integer casts that appear to do nothing. This makes the code look as if a conversion matters when it does not. The gridlines should read plainly while landing on exactly the same pixel rows as before.

The three gray gridlines are drawn at imageHeight / 4, imageHeight / 2 and 3 * imageHeight / 4, each wrapped in an (int) cast. imageHeight is probably already an int, so the division is integer division and the cast converts an int to an int. The cast on 3 * imageHeight / 4 applies after the multiply and divide, so dropping it keeps the same order of evaluation and the same truncation. Before I remove the casts I need to confirm that imageHeight really is an int. If it were a float, removing them would silently change which DrawLine overload is called and give fractional positions.

Other places in the project have the same kind of no-op conversion, such as casts to double, bool and int and a Delegate cast on a MethodInvoker. I am cleaning those up at the same time so the style stays consistent. The gridlines must still match the axis labels placed by adjustLightBarLabelsForSize. A rendering check should confirm that the gridlines land on the same rows, including for image heights that are not multiples of four.